The chemical injection and storage adapter for topsides still picks units with the old short unit identifiers for barrels per day, cubic metres per day and million standard cubic feet per day. The rest of the domain components are moving to one descriptive, category-qualified set of unit identifiers, so this adapter is inconsistent and will stop building once the old names go away. Bring this adapter onto the shared unit naming. The flows it reports for oil, gas, water injection and produced water must keep exactly the same values and units as today.

The adapter exposes several flows to the chemical injection and storage calculation. The oil flow starts from the Topsides "OilProcCapacity" property read in barrels per day. When production is selected and an oil inlet stream exists, it is replaced by that stream's HCVolumeFlow, converted under QUnitCategoryID.OilFlow from m3PerDay1 to bblPerDay1. The gas flow is the sum of "GasExportDisposeCapacity" and "GICapacity" in MMscfPerDay1, replaced outright by the first gas processing stream's "Flow" when one exists. Water injection reads the sub-component's "Capacity", and produced water reads "ProducedWater" from the utilities component, not from Topsides. Both are read in bblPerDay1.

The problem is naming, not logic. The unit identifiers here are terse and unclear, and neighbouring code uses yet another scheme through CoreUnitDatabase.Unit.VolumeFlowbbld and GasFlowMMscfd. The project is settling on one QUnitID vocabulary in which each name carries its physical quantity and unit, such as Liquid_volume_flow_Barrels_per_day and Gas_standard_flow_Million_standard_cubic_feet_per_day. The sibling adapter and the property loaders are already being moved to it. This file has to follow, or it keeps a second dialect alive and probably stops compiling once the short names are retired.

I am doing a strict one-for-one swap of each identifier. bblPerDay1 becomes Liquid_volume_flow_Barrels_per_day, m3PerDay1 becomes Liquid_volume_flow_Cubic_metres_per_day, and MMscfPerDay1 becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. I could also restructure the getters the way the sibling adapter is written, or route the conversion through a different category. I am not doing either, because either would mix a behaviour change into a rename and make any difference in results harder to trace. The control flow stays as it is. The fallback order and the rule that a gas stream replaces the capacity sum rather than adding to it stay as well.

The one place that needs care is the oil stream conversion. The source unit must stay cubic metres per day, because the local variable and the comment both say HCVolumeFlow arrives in m3/day here. The sibling adapter converts from cubic metres per second, and copying that would silently scale the result by 86400. I am also keeping QUnitCategoryID.OilFlow as the category. I still need to check that the new liquid volume flow identifiers are registered under that category in CoreUnitDatabase, or Convert may reject them or use the wrong factors. The variable names ending in _Mbbld suggest thousands of barrels, but the values are read in barrels per day both before and after. I am leaving that as it is rather than changing scale during a rename.

Other places need updating with this. Every other use of the retired short names in the project has to move over too, including the remaining property loaders and any TechnicalOnshoreDatabase lookups. The new names also need to carry the same conversion factors as the old ones. I will search for bblPerDay1, m3PerDay1 and MMscfPerDay1 across the solution before considering this done.

Tests should pin the numbers, not the names. For a Topsides with known capacities, OilTotalFlow, the gas total, water injection and ProducedWaterFlow_Mbbld should return the same values as before. The oil path needs two cases: with production selected and an inlet stream present, the converted stream flow is returned; otherwise the capacity is. The gas path needs the sum of the two capacities when there is no stream, and exactly the stream flow when there is one. One case should feed a known m3/day value and check the barrels-per-day result, so that a wrong source unit is caught.